When a driver cancels an order, the cancellation notice sent to the passenger's phone names the wrong order: it carries the driver packet's serial number, not the order's call index. The passenger app cannot match the cancellation to its order, so the cancellation never reaches the right trip.

When a driver cancels, the handler looks up the call message with tmpACUM.GetCallHash(callIndex). It then builds the payload for the 通知订单已取消 command with GetNormalAckBytes(serialNO, cancelReason) and sends it to tmpACUCM.callPhone. serialNO belongs to the driver's request packet. It is correct for SendCommandAckToTer, the driver-side 司机取消叫车应答 reply, which echoes serialNO as its sequence. But the passenger never saw that serial. The passenger probably identifies the order by callIndex, so the first argument of the notification is the wrong identifier.

The fix is to pass callIndex when building the passenger notification. The driver ack keeps serialNO, and the RaiseEvent call stays as it is. GetNormalAckBytes takes serialNO here, so I still need to check that its first parameter's type fits callIndex, and that other passenger-bound cancellation paths don't have the same mix-up. A test should confirm that the bytes sent to callPhone encode callIndex and the cancel reason, while the driver ack still echoes serialNO.